The `userInterface` state in the game logic is compared against and set to bare integers: 0 for the main controls, 1 for the terraformer, and 2 for the energy funnel. Anyone reading the switch or the places that open or close an interface has to remember what each number means, and the comments in `InterfaceWith` repeat the numbers to make up for it. I'd like every place that reads or writes this state to use meaningful names for the three modes. Behaviour must not change, including the fallback to the main interface for unknown values.

Right now the dispatch switch over `GameState.userInterface` uses `case 0` together with `default` to run `ProcessMainInterface`, `case 1` to run `ProcessTerraformerInterface`, and `case 2` to run `ProcessEnergyFunnelInterface`. `InterfaceWith` sets the state to 1 when `transientAirTile` is 215. It sets it to 2 when the tile is 216 or 217, after copying `inSystem` and `inEntity` into the funnel aim fields. Three exit paths put it back to 0: the terraformer on `lKey` or `oKey`, the funnel on `lKey`, and the point after firing the funnel. The numbers carry meaning but no names, and the comment in `InterfaceWith` spells out "(1)" and "(2)" to compensate.

I'll use the project's existing `Constant` class and give it `UI_NONE`, `UI_TERRAFORMER` and `UI_ENERGY_FUNNEL`. An enum would be stricter, but `userInterface` is an integer on `GameState`, which is probably saved or serialized somewhere. Changing its type would touch that code and any stored values, so named integer constants are the smaller step. I'll check that the constant values are exactly 0, 1 and 2, and that they are `const`, because they must be compile-time constants to be legal `case` labels. I'll also remove the numbers from the `InterfaceWith` comment so it cannot drift out of sync with the names.

The `default` label stays attached to the main-interface case, so an out-of-range value still falls back to the main controls. I should search the rest of the project for other literal reads or writes of `userInterface`, such as initialisation, save and load, or rendering, and switch those to the names too. A test only needs to confirm nothing changed: 215 leads to the terraformer branch, 216 and 217 lead to the funnel branch, the exits return to the main interface, and an unknown value like 5 still runs the main interface.